In the overload-resolution code, the fields on ApplicableMember have misleading or meaningless names. IsBetter actually marks an unresolved tie between candidates, and Expression1, Expression2 and Expression3 reveal nothing about their roles. The fields should be renamed to describe what they hold, so maintainers stop misreading the resolution logic.

BetterMember sets the IsBetter flag when no rule separates two candidates, or when parameters disagree about which candidate wins. So the flag really means "tied". Callers read it that way too, for example SelectBestMember re-checking the winner and DynamicOverloadResolver checking it together with IsAmbiguous. Calling it IsBetter invites exactly the wrong reading. The expression slots are just as opaque. Expression2 is used as the receiver in place of leftExpression. Expression3 replaces rightExpression once a member is chosen. Expression1 probably holds a global-variable target, which I should confirm at its uses.

I'm choosing a pure rename over restructuring the logic, so that behavior stays identical. Every use has to move together: the field declarations, RefreshGeneric, BetterMember, the selection loop, DisableMember, the code that assigns the value expression to both slots, and the doc comments. I still need to check the files not covered here for stray uses of the old names. The existing resolution tests should pass unchanged. It would also help to add a test that locks in ambiguity reporting when two overloads tie.